Several helper methods in the WebDAL data-access code use local variable and parameter names that describe the wrong thing. A list of reservation dates is called `Reservation`. A diagnosis group lookup takes a parameter called `TreatmentGroupID`. Fetched records are named `TreatmentName`, `DiagnosisName`, `lst`, `Clinic` or `Status` even when they hold a whole treatment, diagnostic, remain-data, organizer or dental-control row. This misleads anyone reading or changing these methods. Please rename these locals and that parameter so each name says what it holds. Behaviour, signatures' types and results must stay exactly the same.

These helpers are short lookups. Each calls a stored-procedure wrapper on `_Context`, takes `FirstOrDefault()` or a projected list, null-checks it, and reads a property, sets a flag or counts slots. Their logic is fine, but the names mislead. In the slot-counting method, `Reservation` is a `List<DateTime>` of reservation dates for one day. The loop runs from 1 through its `Count` and checks `Contains` for slots offset by `MinPerTime * i` in both directions. A singular name suggests one entity, not a list of times. In `GetDiagnosisGroupName`, the parameter is `TreatmentGroupID`, but it is passed to `proc_DiagonsticGroupLoadByPrimaryKey`. That looks like a copy from a treatment helper.

The treatment name and treatment amount helpers both bind a full `proc_ClinicBranchTreatmentAmountLoadByPrimaryKey` row to `TreatmentName`. The code then reads `TreatmentName.TreatmentName` or `TreatmentName.Amount`, which is confusing. The diagnostic helper has the same problem with `DiagnosisName.DiagnosticName`. The adult-flag helper loads a dental chart control row into a variable called `TreatmentName`. The cancel-request helper uses `lst` for a single remain-data record. The organizer check names an organizer row `Clinic`. The two open-treatment and open-diagnosis checks name the fetched record `Status`, which could be mistaken for a boolean result.

I'll rename each one to describe the entity it holds: `ReservationDates`, `GroupID`, `Treatment`, `Diagnosis`, `PatientControl`, `RemainData` and `Organizer`. I considered going further by collapsing the null-check-then-assign pattern into null-conditional expressions. I also considered fixing other spelling oddities, such as `ClinincBranchID`, `patentUserID` and `TratmentID`. I'm leaving those alone. `ClinincBranchID` is a property on the generated procedure result, so renaming it would touch other code. The others are parameter names, and callers may pass them by name. Restructuring the logic would also widen the change past a pure rename and make review harder.

The one rename visible outside the method is the `GetDiagnosisGroupName` parameter. C# allows named arguments, so any caller writing `TreatmentGroupID:` would stop compiling. I still need to search the solution for such a call. Positional callers are unaffected. The XML doc `param` tag has to be updated too, or the documentation warning will point at a parameter that no longer exists.

For the local renames, I need to make sure no new name shadows or collides with anything else in its method. `Treatment` and `Diagnosis` are used in separate methods, so that's fine. Inside the lambdas the variable is `x`, so there is no capture conflict. I also need to check that `Treatment` and `Diagnosis` don't clash with a type or property name that those methods refer to unqualified. Every usage of each renamed local has to be updated consistently, including the loop bound and both `Contains` calls that use the reservation list.

Behaviour should be byte-for-byte the same, so the existing tests for these helpers are the main check. For each method, a test should confirm the same output for a found record, a missing record, and an ID of 0. The ID-0 case should return the default: empty string, 0, null or false. For the slot counter, a test should confirm that a fixed set of reservation dates around `CurrentDate` still gives the same `counter`. A clean build of the solution will catch any missed reference or named-argument caller.